When a networked player dies, the server does not credit anyone with the kill. The scoreboard and the round's rewards therefore miss frags. The server should record each player death, with the killer, the weapon and whether the killing blow was a headshot.

The player controller's OnDie runs the base death handling and then spawns a ragdoll, and nothing in it reports the death to StatisticsManager. OnDie receives the killer and the weapon, but the headshot flag only reaches OnHit. To record a headshot kill I have to remember that flag myself. I will override OnHit, keep isHeadShot in a private field, and then pass everything on to base.OnHit unchanged. OnDie can then hand Fragged the killer cast to Player, the entity id, the stored flag and the weapon.

The call goes before the ragdoll early return. Otherwise a missing prefab or an existing ragdoll would skip the count. It is guarded so that only the server counts, which stops clients from counting twice. It also checks that the manager exists and that the entity id is non-zero, so offline or unregistered avatars are skipped. The killer may be null or may not be a Player, so Fragged probably has to accept a null killer; I still need to confirm that. A network test should check that when a client's held fire kills the other player, the shooter ends up first on the server's scoreboard.